The local variable holding the additional-user-permission DAO in the batch-save loop is misspelled as `addignalPermissionDAO`. That makes the code harder to read and to search. It should get a correctly spelled, descriptive name, in line with the naming cleanup elsewhere in the data-services code, with no change in behaviour.

Inside the transactional block, the method gets a TransactionManager and begins a transaction. It then creates an IUserDAO and an IAdditional_User_PermissionDAO. It loops over `list`, saving each permission with TransactionState.NoCommiAndNoBeginTransaction and adding it to entity.Additional_User_PermissionListByUserID. The DAO variable's name, `addignalPermissionDAO`, is a typo, and a search for "additional" misses it. I rename it to `additionalPermissionDAO` at its declaration and at its one use in the loop. The factory call, the transaction state and the list handling stay exactly as they are.

This is a purely local rename, so nothing outside the method depends on it. I leave the `NoCommiAndNoBeginTransaction` spelling alone because it is an enum member, and renaming it would ripple across the project. Other files get the same kind of cleanup, for example `acCessLeevelDao` becomes `accessLevelDAO`. No new test is needed. A successful build and the existing save-permission tests passing unchanged are enough.